An item drop made while the player stands just past a level section's trigger, before the next section has settled in, should still come to rest on the ground. It needs to sit where the player can pick it up, not fall out of the level and be lost.

The level tests cover elevators and floors but nothing about where a drop ends up when a section is being built around it. I want a case that pins this down. I build the core rig at 0 with a level trigger at 130 on ground height, and step the player onto the trigger so the horizontal generator fires. Then I move the player to 168, past the end of the core ground, and instantiate the item drop. After enough frames for it to fall and settle, it should rest at x 188, probably 20 units ahead of the player as the drop places itself. Its y should be GroundY + .5. That means it is standing on the freshly placed section's ground, not falling through a gap or landing before that ground exists.

For the trigger at 130 to stand on solid ground, Core's ground has to reach past it. So Core's ground grows from x + 120 to x + 140, and the comment on Core has to say so. I still need to check that the section ground under 188 is actually there by the time the drop reaches it. The tolerances are 0 decimals on x and 1 on y, loose enough to allow physics jitter but strict enough to catch a drop that falls away.